Two problems in the scanning module. First, when a page of an image cannot be turned into a bitmap, for example because selecting a frame of a multi-page TIFF fails, the .NET exception escapes to the caller. The scan should instead report a negative error code, as it does when the native read fails. Second, in the occurrence filter's mode 0, a page where no candidate meets the threshold keeps all its unqualified candidates. Those weak reads can then turn up as results. A page with nothing qualifying should come out empty.

The page loop calls SelectActiveFrame when there is more than one page, builds a Bitmap from the image, locks its bits, and hands them to _st_read_bits. It returns early only when rc is negative. Nothing guards the GDI+ calls, so a bad frame or an image that will not convert throws out of a routine whose callers probably only expect an int. I will declare rc before the try and wrap the frame selection, the bitmap construction and the read in a try. Any exception sets rc to -1, and the existing check still returns on a negative rc. That maps the failure onto the error convention the native read already uses. Catching only specific exception types is not worth it, because any failure here means the page cannot be read. The using block still disposes the bitmap on the way out.

In aiq, a candidate is kept in mode 1 if it was read on at least PrefOccurrence lines, and in mode 0 if it was read on MinOccurrence lines; 2D reads always count. When no candidate is kept (best stays below 0), the function currently returns 0 in both modes and leaves the candidate array untouched. That fits mode 1, where a caller can probably fall back to the looser mode. In mode 0 it leaves stale candidates in place. I will restrict the early return to mode != 0 and let mode 0 fall through to the compaction loop. With nothing kept, that loop should free every candidate from first onward, but I still need to confirm that the sort and the count bookkeeping behave when zero candidates remain. I will also update the summary so it says only mode 1 returns early.

Tests should check three things. A TIFF page that yields nothing returns a count of 0, as the new PageNo = 1 case does. A mode 0 pass with no qualifying candidate leaves no results. An unreadable frame gives a negative return instead of an exception.